The help buttons that should open "V-Dat ÖNORM Help.chm" at a specific keyword, such as "Druck_Projekt" on the project print dialog, do not get there on the platform the application is being moved to. Each button should still open the help at its own keyword, on that platform as well as on Windows.

Button5_Click makes two calls. The first, Help.ShowHelp(Me, "V-Dat ÖNORM Help.chm"), opens the file. The second passes HelpNavigator.KeywordIndex and "Druck_Projekt" to jump to that entry in the index. Other parts of the application are already being moved off Windows-only behaviour: Process.Start calls are being sent through xdg-open. The navigator-based overload is probably the piece the target runtime does not handle well. I will use the simpler ShowHelp(control, url, keyword) overload, which takes the keyword directly and leaves the lookup to the help viewer. Removing the Help calls entirely, or launching the CHM through xdg-open, would lose the jump to the keyword, so I am not doing either.

The first call, which opens the file, stays as it is. I am rewording the comment so it no longer promises an index jump. The same swap has to be made in DruckPositionen ("Suche") and in Dialog_Main's buttons. Dialog_Main's comment still talks about jumping to the index and needs the same rewording. A manual check on each platform should confirm that every button lands on its keyword.